In the premarital-exam code that loads the latest "婚检" record from sj_hjyy_bsxwv, the local list holding the query result is named as if it held the other record type (bsxwn), while everything around it (the view, the bSjhjyybsxwv accessor and the jo_bsxwv_hqbj object) says bsxwv. This makes the block misleading to read and easy to mix up with similar code for the other record type. Please make the naming in this block consistent with the data it handles. Behaviour and the JSON returned must stay exactly the same.

Right now, when a daid is supplied, the block queries the sj_hjyy_bsxwv view for the newest sjid with jclx='婚检' and zt=0, ordered by cjrq descending. If one is found, it calls bSjhjyybsxwv.GetModelFilter with that sjid and puts the result in a List<FemaleHistoryRecord> named _bsxwn_list. The first element is serialized into jo_bsxwv_hqbj. Then a long run of checks swaps sentinel defaults for empty strings: dates (zzrq, yyrq, qfsj, jcrq) compared with DefaultValueForNullDate, the byte fields xy1, xy2 and xl compared with DefaultValueForByte, and the decimal fields from xhdb through cjzxjs compared with DefaultValueForDecimal.

The problem is only the name. The view, the business object, and the target JObject all say "bsxwv". The one list in the middle says "bsxwn". A suffix one letter off from a related record type is exactly what causes copy-paste mistakes. Someone scanning the block, or copying it to handle the other type, could easily think this list came from a different source than the JObject it fills. The file probably has a parallel bsxwn block with the same shape, and that makes the mismatch more dangerous, but I still need to check that rather than assume it.

The fix is to rename the local to _bsxwv_list everywhere in this scope: the declaration, the Count check, the serialization, and every _list[0] field access in the default-value replacements. I'm deliberately not refactoring the repeated Remove/Add pattern into a helper or loop, even though its repetition invites it. That would turn a zero-risk naming fix into a behavioural change that needs separate review, and the JSON key order produced by Remove-then-Add could shift depending on how a helper was written. Keeping this a pure rename keeps the review trivial.

Since this is a local variable, nothing outside the block can refer to it, and the rename cannot affect callers. The serialized output, the key names, and the placeholder values all stay exactly as they are. The one real hazard is missing an occurrence. A single leftover _bsxwn_list would either fail to compile, which is harmless, or, if a variable with that name exists in an enclosing scope, silently read the wrong list. So I'll check carefully that no _bsxwn_list is declared further up in this method, and that after the rename not one reference to the old name is left inside this if-block. I'm not touching other blocks that might use _bsxwn_list legitimately for the bsxwn view.

Edge cases don't change. An empty result still skips the block. A null o_v_bsxw_hqbj still skips the query. The conditions still compare each field against the same DefaultValue sentinel as before, and each field keeps the sentinel type it had: dates, bytes or decimals.

To pin this down, a test should load a daid with a matching 婚检 record in which some dates are null-default and some numeric fields are default sentinels, and check that jo_bsxwv_hqbj still has empty strings for those keys and real values for the rest. It should also cover a daid with no matching record, where the object is left unpopulated. Ideally the serialized output is compared before and after the rename and comes out byte-for-byte the same.